The patrols panel misbehaves when a user has profiles on several installations. When one profile's patrol list changes, the patrols of every other installation vanish from the panel. A patrol from a second installation can also be dropped if its ID matches one already listed for another installation. Separately, after an alarm ends and the patrol is restarted, the "restart after alarm" state is never cleared. The entity lookup callback also touches the UI off the UI thread. The panel should show each installation's patrols correctly and stably.

Today, when a profile's patrol IDs change, the handler calls Elements.Clear() and then rebuilds the list only from newProfile.InstallationID. Any patrols loaded from other installations are lost. AddInstallation has a related flaw. It skips a patrol when Elements already holds one with the same ID, without looking at InstallationID. Identical IDs across installations would then hide the second patrol. The fix is to remove only the elements whose InstallationID equals the new profile's installation. I take a ToList() snapshot first so the collection isn't changed while I enumerate it. AddInstallation's duplicate check should match both ID and installation. Its summary comment should say so too.

In the alarm-end handler, the patrol restarts from _patrolOnAlarmStart, but _restartPatrolAfterAlarm is never reset. A later alarm ending would then wrongly restart an old patrol. Resetting the flag to false at the end of the handler keeps it one-shot. GetLightweightEntityByIDCallback runs as a task continuation, probably on a pool thread, and goes on to touch view state. I'll add the usual Dispatcher.CheckAccess guard that re-invokes the method on the UI thread and returns. A blocking Invoke is fine here because the callback body is short.

Edge cases include a profile change for an installation with no patrols in Elements, where the removal loop simply does nothing. Another is a patrol ID present in two installations, which should yield two entries. Tests should pin down several things. Changing one installation's profile must leave the other installation's patrols intact. AddInstallation must add a same-ID patrol from a different installation but not duplicate one from the same installation. The restart flag must be false after the alarm-end handler runs. The callback's marshaling is harder to unit test and probably needs a dispatcher-backed check.